When a naming pattern gives several files in one batch the same output name (for example "{date}" alone), Overwrite mode lets the later conversions overwrite the earlier ones, so converted images are silently lost. Skip mode drops them instead. Which file keeps the plain name also depends on thread timing. Name clashes within a batch should always get distinct names, assigned in batch order. Files that already exist on disk should still follow the chosen conflict resolution.

Today ConvertParallelAsync works out each output path inside the Parallel.ForEachAsync body. It then checks and updates the reserved set under a lock. FreeName is only applied under AutoRename. Under Skip, a file is skipped if its path exists on disk or is already reserved. Under Overwrite nothing is checked, so two batch items that resolve to the same path both write there and one result is lost. Under Skip, the second batch item is dropped just because a sibling claimed the name. Because the order depends on scheduling, which file wins is not predictable either. The real mistake is treating a clash with another item in the same batch like a clash with an existing file on disk. The user's Overwrite or Skip choice is about files that existed before, not about the batch overwriting itself.

I'll resolve all paths sequentially in batch order before any conversion starts. I'll materialise the result with ToList, because the Select has side effects on reserved and must run once. With that done, the lock is no longer needed. If a path is already reserved, I always run it through FreeName. Otherwise, Skip applies only when the file exists on disk, and AutoRename still frees disk clashes. A test should run two HEICs under Replace mode with Overwrite and the "{date}" pattern. It should assert that both succeed, that the first by name gets "{date}.jpg" and the second "{date} (1).jpg", and it should check their dimensions. Separately, the custom pattern should probably be saved as soon as Custom is picked, not only on edit.